The mission-window test depends on the daily missions still being listed after the lobby start. When a new day's attendance check runs at login, it clears the daily missions, so the test no longer exercises daily reward claims reliably. The test should start from a lobby where the day's attendance is already checked.

TheMissionWindowListsTheMissionsAndClaimsDailyWeeklyAndMileageRewards starts the lobby with LobbyStart.Start(). It then asserts one selectMissionInven request and goes on to claim a daily reward, a weekly reward and the daily mileage reward. A new day's attendance check clears the daily missions, so if the login flow runs that check, the daily claims have nothing to act on. The fix I want is to make the server's canned replies report that attendance is already checked. I don't want the test itself to re-seed missions.

LobbyStart.Start needs an optional reply overlay that it passes through to Program.Start. Callers that don't pass one keep today's behaviour. The test then passes "attendanceChecked", and the reply set behind that name probably still needs checking or defining. I'll also extend the doc comment so the reason for the overlay is recorded. The test should keep pinning the single mission-list request and the gold and mileage changes from the claims.